The PVP test's check on the BattleRecord count is hard to read: it subtracts one and compares against one, which hides what is actually expected there. It should state the real total and say which records make it up, so a failure points at the right cause.

After the first battle, the test reads the BattleRecord node and asserts that 1 equals ChildrenCount minus 1. That passes only when there are exactly two children, but the subtraction hides this. A reader can't tell whether the extra child is noise or expected. The two entries are the Enable record and the battle's own record, which is sent by the side that started the battle. I'll assert a plain 2 against ChildrenCount and add a comment naming both records. The check is numerically the same, so behaviour doesn't change. It just now documents itself and reports the real count when it fails.

The PVP tests also depend on TapTile, which I'm adjusting at the same time. It currently finds a tile, waits five frames, then calls Tile() again before tapping. By then the first tile may be gone, or a different one may be picked. I'll only accept a tile whose Animator normalizedTime is below 0.5, keep that reference, and tap it after the wait.